When a saved game is loaded after another one, stepping back and forth through its moves with reviewnext still offers moves left over from the earlier game. Each load should let me review only the moves of the game just loaded, so replay shows the right history.

The load path in the core game class opens the file, switches both players to Human, reinitialises the game and replays the stored moves. Nothing empties _reviewerCache first, though. That cache probably holds the moves that reviewprev has stepped back over, so whatever was in it before the load carries over into the next game. A later reviewnext can then replay a move from the earlier file. The fix is to clear _reviewerCache at the start of loading, next to resetting the strategies and before InitializeGame, so every load begins with an empty review stack.

The command test should pin this down. I save a second game with a single move, then load the first file and the second one, and call reviewnext twice. Since nothing has been stepped back in the second game, that has to report "err Stack empty." and must not replay anything cached from the first game.